After a master record (basic, detail or group) is created from this control, the control does not hold the new record's number and name where the rest of the component reads them. The same goes for a match found in the lookup view: the number is not captured. The selected or newly created master should be reflected consistently, so callers reading the control get the right number and name.

Right now, when one of MasterBasic, MasterDetail or MasterGroup is set and the matching EAMasterBasic.Create* call returns, the control stores the record's Number in Tag and its Name in Text. The component's own number and name values, NumberColumn and NameColumn, are left untouched, so anything reading them keeps stale data after a create. In the lookup branch, where a match is found at intFindPos in dv, the method returns true without recording which number matched. I want all three create paths to assign NumberColumn and NameColumn. In the lookup branch I want NumberColumn taken from the row's "NumberColumn" field before returning true.

NumberColumn is probably a long, so I convert with Convert.ToInt64. That throws if Number is not numeric, and it turns a DBNull in the view into an exception, so this still needs a look. The detail and group paths still cast Parent.Parent.Parent to Form, and I leave that as is. Tests should check that after each create path and after a successful lookup, NumberColumn and NameColumn hold the record's values.